The subtitle view model's static brush field for the "has subtitle" background is misspelled as `_backgroundWhithSubtitle`. This makes the code harder to read and search. It should be spelled correctly, with the subtitle path color behaving exactly as it does now.

In `SubtitleVM` there are two static `SolidColorBrush` fields. `_backgroundNotSubtitle` is a lighter gray (153,153,153) and `_backgroundWhithSubtitle` is a darker gray (51,51,51). `ColorPath` returns the darker brush when `PathToFileWithSubtitle` differs from `Resources.FormSubtitleSelectFileText`, and the lighter one otherwise. The only defect is the stray "h" in the field name. It reads badly next to `PathToFileWithSubtitle` and breaks searches for "WithSubtitle".

I'm renaming the field to `_backgroundWithSubtitle` and updating its one use in `ColorPath`. Its color value and the comparison stay as they are. The field is private, so nothing outside the class can reference it. There's no reason to add an alias or keep the old name. The build is the real check: the old name must be gone and `ColorPath` must compile against the new one. A test, if one is wanted, should only confirm that `ColorPath` still returns the dark brush once a subtitle path is chosen and the light brush otherwise.